The evolving AI only shows up when someone types the newai command by hand, and only in a challenge game. I want the online match to give its AI bikes evolving brains on its own, so a separate manual step is no longer needed.

At the moment Commands.Run has a "newai" case that calls EvolvingAIChallengeMode.Replace. The header comment also lists newai among the typed commands, for AI bikes driven by AIPlayer3. The AI test uses the same path: it opens the challenge screen, calls Replace, picks a bike and arena, and then checks a single rival. Once the online match hands its AI bikes to AIPlayer3 and EvolvingBikeBrain by itself, that swap step is no longer needed. The wiring for this probably lives in the game code or the host's online start.

So I am dropping the newai case and taking it out of the header comment. Keeping it as an unused alias would only mislead people. Any typed "newai" will now fall to the default branch and print "unknown command: newai". The other cases stay as they are. I still need to check whether EvolvingAIChallengeMode has any other callers and whether it can be deleted. The test moves to the online flow: it starts the host, hosts as Alice, runs "gui Start", and then waits for four bikes. It should pin down three AIs, no AIPlayer components, the dead AI's brain registered with fitness above 1, and bred weights once the match restarts.